The account editor control keeps its selected account id in a two-way bindable property, but nothing is told when that id changes. Hosting screens cannot react to a new selection. They also have no hook for the duplicate-name situation, where the editor needs to ask whether a typed name already exists and to have several accounts with the same name given one id. The control should expose these notifications.

Today `AccountEdit` derives from `PopupBaseEdit` and registers `AccountIdProperty` as an `int?` that binds two-way by default. It has no change callback. Hosts only see the new value through their binding, and there is no control-level event to subscribe to. I'll pass a static `OnAccountIdChanged` callback into the existing `FrameworkPropertyMetadata`. It casts the sender to `AccountEdit` and raises an `AccountChanged` event, carrying `AccountChangedEventArgs` whose `Account` is a new `AccountInfo` built from the new id and a null second argument. The callback gets the id but no name, so that argument stays empty for now. I'll raise from the dependency-property callback rather than wrapping the CLR setter, because bindings bypass the setter.

Beside `AccountChanged` I'll declare `ApplyDuplicatedAccountsId`, which uses the new `ApplyDuplicatedAccountsIdEventArgs` carrying an `AccountName` and a list of `AccountIds`, and a `Func<string, bool>` event `IsExistDuplicatedAccountNames` that lets the host answer a name query. Nothing in the control raises these two yet; the popup logic that will raise them still needs a look. The file needs `System` for `Action`/`Func` and the `Types.Account` namespace. Tests should pin down three things: `AccountChanged` fires once per distinct id, including a change to null; the sender is the edit; and `Account` reflects the new id. Setting the same id again should not fire, since WPF skips equal values.